The bridge editor view model does not build. Its partial-class files each refer to the device-health, alignment-sensor, gate-command and scanner-mode enums by different member names. One uses Ok/Busy/Error, another Unknown/Unavailable/Green, another Offline/ScaleTokens. Some of those members do not exist. Please bring this part of the editor in line with the single set of names the rest of the configuration screen now uses, so the project compiles again. The device checks, alignment options and gate-mode defaults should keep working as operators expect. An unset or unreadable gate mode should land on the persistent, acknowledged mode.

Today this part of `BridgeEditorViewModel` speaks its own dialect. `HealthColour` maps `DeviceHealth.Ok` to green and `DeviceHealth.Busy` to amber. `CheckDevices` reports `Error` when `DeviceProbe` is null or throws, and `Busy` while checking or after a cancel. The alignment properties compare against `AlignmentSensorMode.Offline`, `ScaleTokens` and `ScaleTokensWithFallback`. `ParseGateCommandMode` falls back to `GateCommandMode.Serial`. The sibling files of the same partial class use names like `Unknown`, `Unavailable`, `Green`, `ScaleSerialToken`, `TcpRaw`, `TcpSerial`, `OperationMode.In` and `ScannerConnectionMode.TcpClient`. They cannot all match one enum definition, so the class does not compile.

The cause is naming drift, not logic. The other editor files and `ConfigurationViewModel` are converging on one vocabulary. For `DeviceHealth` that is `Healthy`, `Waiting` and `Problem`. For `AlignmentSensorMode` it is `None`, `SerialToken`, `SerialTokenOrRestApi` and `RestApi`. For `GateCommandMode` it is `ConnectPerCommand` and `PersistentWithAck`. For `ScannerConnectionMode` it is `Client` and `Server`. I align this file with that vocabulary. I don't add aliases or a translation layer, because a second set of names is exactly what caused the break.

The mapping has to keep each state's meaning. `Ok` becomes `Healthy` and keeps the green `#0F7A4D`. `Busy` becomes `Waiting` and keeps the amber `#B7791F`, both for "Checking…" and for "Check cancelled.". A cancel still reads as pending, not as a failure. `Error` becomes `Problem`, which still reaches the red default arm of the switch. `Offline` becomes `None`. `ScaleTokens` becomes `SerialToken`, and the fallback mode becomes `SerialTokenOrRestApi`. I keep the existing asymmetry: `ScaleIncludesAlignmentSensor` treats both token modes as token modes, while `ShowSensorCheckInScaleCard` only fires for plain `SerialToken`. `HasAlignmentSensor` keeps its early return, so switching it on while a token mode is active does not reset to `RestApi`. Switching it off still lands on `None`.

The one real decision is the `ParseGateCommandMode` fallback. `Serial` no longer names a member, so I need a new default. `PersistentWithAck` fits the rest of the setup. `ConfigurationViewModel` seeds new lines with a `GateAckTimeoutMs` of 2000, and an ack timeout only makes sense if the default mode waits for an acknowledgement. `ConnectPerCommand` would silently ignore that. The doc comment above the method still talks about Serial and probably wants a look once the name settles.

Other places also need changing, and I have to check them rather than assume. The `AlignmentModeHint` switch probably has arms beyond the ones I edit, such as the fallback mode, and each must use the new names. The stability-check file, the field declarations and `ConfigurationViewModel` are moving the same way. Their scanner listener collision logic now keys on `ScannerConnectionMode.Server`. I also need to check any XAML converters, persisted configuration parsing or tests that spell out the old member names as strings. Saved configs written with old names like `Serial` would now parse to the fallback. That deserves a look at how config files are read.

Tests should pin down several things. `ParseGateCommandMode` should return `PersistentWithAck` for null, empty and unknown text, and parse valid names case-insensitively. `HealthColour` should give green for `Healthy`, amber for `Waiting` and red for `Problem`. A null `DeviceProbe` should leave both scanner and sensor checks at `Problem`. Toggling `HasAlignmentSensor` should move between `RestApi` and `None` and leave an active token mode alone when set true. Clearing `ScaleIncludesAlignmentSensor` should land on `RestApi`. `ShowSensorCheckInScaleCard` should be true only for `SerialToken` with a status present.